Any logged-in user can apparently open the video edit page with another user's video ID and save changes or upload a replacement file. Such a save should be refused with "您没有权限修改此视频", and the owner's video should stay as it was.

The video edit page takes the record from the ID in the query string and writes whatever the form submits, with or without a new file. As far as I can tell, it never compares the record's owner with the logged-in user. I'll add that comparison in the page before anything is written, rather than only hiding links in the lists, because a direct request skips the lists. This matches what I'm adding to the position and video-room pages. There the error goes through function.WriteErrMsg, which probably ends the request so no later write runs. I still need to check that for this page too. The save may have separate paths for plain field changes and for a file upload, and both need the check.

The test has a company upload a titled video, probably through UploadedVideo. The "person" account then edits it once with a plain form post and once through Upload with a new file. Both responses must contain the refusal message. The company's CompanyVideo.aspx list must still show the original title, which shows that neither request changed the record.